Several configuration source files carry using directives for namespaces they no longer reference, such as the bootstrapper and metadata validation namespaces in the data entities code. This clutter hides the real dependencies between assemblies and raises IDE warnings. The imports should reflect only what each file actually uses.

In the data entities file, the imports include ch.AlraBex.Lantaria.Bootstrapper and ch.AlraBex.Lantaria.Common.Configuration.MetaData.Validation. I expect nothing in the file still uses types from either namespace, so I plan to drop just those two and keep the rest, including the plain MetaData namespace. Before removing them I still need to check for extension methods or attribute types that a text search could miss, because a dropped import can break the build quietly. If anything turns up, the import stays. Deleting imports alone keeps runtime behaviour unchanged, so the compiler is the real check.

The same tidy-up applies elsewhere: the ConditionFormula file loses its Documentation and Localization configuration imports, and the Conditions files lose Persistance.Validation and Localization.Translation. LantariaCondition also picks up IDefinedObject, and I still need to look at how that type is declared and how the condition classes use it. The proof is a clean build with the unused-using warnings gone and the existing tests still passing.